The door authorization form (frmDeviceAuthDoor) checks time group names with "TimeSecGpName<>null", which is never true, so its time group listing does not behave as intended. The check should work as meant, and the test notes should describe the corrected behaviour.

The door test sets TimeModuleType to "4" and inserts a door. It then inserts a TimeGroup row with only TimeSecGP_Id 3 and the name 'Office', and no module type. Its comment records that the form lists time groups without a module type because its "TimeSecGpName<>null" condition is never true. That matches how SQL treats a comparison with null: the result is unknown, never true, so a branch or filter built on it can never succeed. I am fixing the form so the name check is a real null test, which is probably IS NOT NULL. That is better than keeping the test in step with a condition that can never be met.

Once the form is fixed, the parenthetical in the test describes a bug that no longer exists, so I drop it. I keep the plain statement that the form lists time groups without a module type. I leave the test setup as it is. The test should still pin down that the 'Office' group with no module type shows up for the door. I need to check whether other queries in the form, or in related forms, use the same comparison with null.